Registering a device for push notifications crashes when the atlas service is unreachable or the call fails at the communication level. The caller never learns the outcome. A failed registration should instead be reported as "not registered", so the app keeps running and the callback always fires.

Right now RegisterPushNotificationDevice calls Sync.Service.RegisterPushDevice with AppID, Sync.DeviceID, Sync.DevicePlatform and the registration id, then passes the result to the callback. If the service call throws, the exception escapes the method and the callback is never invoked. That probably takes down whatever push-registration path triggered it on app start. The fix is to catch CommunicationException around the service call and treat it as registered = false, so the callback still runs with a clear negative result.

I catch CommunicationException specifically, not every exception. That covers endpoint and fault failures from the service proxy without hiding programming errors. A timeout may surface as a different exception type, so I still need to check whether that case needs handling too. The callback remains null-conditional. A test should pin down that the registration reaches the service with the expected app id, device id and "Android" platform. Another test should confirm that a failing service yields a false callback rather than a crash.